In a clan battle the clan boss currently acts like any other enemy: each turn it just attacks our first living monster. Clan bosses are meant to work differently. Our monsters should count as two teams, the first half and the rest. The boss should take turns in a fixed pattern: it hits the first team, then the second, then everyone with a stronger skill. It should also have its own HP bar with a gauge that fills over those turns and empties when the big skill goes off. Without this, clan boss fights play like ordinary stages.

When the battle spawns the stage's monsters, the boss gets a MonsterBattleActor_Boss component and has its normal HP bar set to that actor. Nothing then checks whether the battle is a clan battle. In the turn loop, our monsters whose turn it is act. After that, every member of AllEnemyTeam goes through AttackFirstAlive against AllOurTeam. So a clan boss can only hit one target per turn, it follows no pattern, and it has no gauge to show what is coming.

I want to keep the regular boss setup as it is and layer clan behaviour on top of it only when BattleDataManager.instance.IsClan is set. The turn pattern, the target choice and the gauge belong in a separate clan-boss component on the boss's game object, fed the same stage monster, actor, setting data and manager as the boss component. The setup step also gives the boss a dedicated clan HP bar. That bar is instantiated under the UI root and bound to the existing boss actor. Finally, the setup adds the first wave. In the turn loop I check enemies for that component. If the component is present and the boss is alive, its turn coroutine runs. Any other enemy still uses AttackFirstAlive. A dead clan boss also goes down the AttackFirstAlive path; I should check what that does for a dead attacker. Making a whole new enemy kind instead would duplicate the boss's skill and HP-bar wiring that MonsterBattleActor_Boss already handles.

The manager needs to give the boss its targets. ClanOurTeam1 is the first (Count + 1) / 2 of AllOurTeam, and ClanOurTeam2 is the remaining Count / 2. With an odd count the first team gets the extra monster, and with an empty team both ranges are empty rather than throwing. A filter by life state, using a new Alive/Dead enum on MonsterBattleActor, lets the boss skip dead members. On the actor, ActionWithTargetAndSkill spends the turn and attacks each target, and GetTransformByName finds effect anchor points and falls back to the model. Buffs from the boss's add-status skills must be reversible between phases, so MonsterStat now records what it adds, and a ResetAddValues passes that through the boss component. Separately, the festival protocol field's member number changes, which is unrelated here.

One setup detail needs care. The regular HP bar is set first and then the clan bar replaces it. I should check whether the first bar object stays visible afterwards.

The test should build four of our monsters, each with 1000 HP, and a boss with 100 attack that has the clan bar and the clan component. After the first turn only the first two monsters should drop to 900, and the gauge should sit at a third. After the second turn the other two should be at 900 as well. The third turn should bring all four to 800 and bring the gauge back to zero, since that skill spends it.